Several test classes each carry their own private copies of the same two small helpers: one reads the first value of a query on the main database, and one pulls a column of a DataTable out as text. These duplicates should live in one shared place so that tests stay consistent and new tests can reuse them.

Right now the purchases test, the price-list test and the customer ledger test each define their own `Valor` (first cell of `GetDTLite` on the main database, through the class's `bd` field) and/or a static `Columna` that converts a column's cells with `Convert.ToString`. The copies are identical. The shared `BaseDatos` helper class already exists and sets up the schema through `D_Manager`, so it is the natural home. I'll make both helpers public static there rather than adding a base class for the test fixtures, because the fixtures already call `BaseDatos` for setup.

Since `Valor` is static in its new home, it can't use an instance `bd`, so it creates a fresh `D_Manager` and queries the main database, as the copies did. `BaseDatos` also needs `System.Data` and `System.Linq`. Every call site becomes `BaseDatos.Valor` or `BaseDatos.Columna`. The existing assertions still pin down the behaviour, such as `count(*)` coming back as a long and the comma-decimal strings produced by `Columna`.